The double-precision 2D point wrapper in DordeNia cannot be used from managed code. There is no way to create one, either zeroed or from two coordinates, and no way to read or change its coordinates. Callers need to construct a point, read it with X() and Y(), and update it with Set(x, y), SetX and SetY. This should behave the same way across the other point wrappers (int, float and the 3D variants) so that code written against one type carries over to the others.

Right now the CPoint_double class only has its signature helpers, which build and return a Signature. It has no public constructors and no methods that actually call into the native object through Reference. The helpers the new members need, CPoint_double0_Signature, X2_Signature, Y3_Signature, Set4_Signature, SetX5_Signature and SetY6_Signature, are probably already in the class. That means the work is adding the public surface that routes through CallNative. I will follow the existing invocation style: pass the native method name, its signature, the current MethodInfo, the managed return type and its type name, and the boxed arguments. Reads unbox the result to double.

For construction I allocate the wrapper's own copy with CopyObject(null, 0x10) and cast it to CalteVik.bc*. The name bc is unclear, but 0x10 fits two doubles. The float wrapper uses Marshal.SizeOf on its native struct, but the int and 3D wrappers hard-code their sizes, so the hard-coded size stays. I need to confirm that CopyObject with a null source really returns zeroed memory, because the parameterless constructor promises "a zeroed native point". Both constructors go inside try/catch and call Dispose(true) before rethrowing, so a failed allocation or native constructor call does not leave the buffer behind. The accessors are virtual, matching the rest of the generated surface.

The same shape has to go into CPoint_int (8 bytes), CPoint_float, C3DPoint_double (0x18, with Z and SetZ) and C3DPoint_float (12 bytes). Tests should check that a default point reads back as zero, that the two-argument constructor round-trips its values, that Set updates both coordinates, and that SetX leaves Y unchanged and SetY leaves X unchanged.